When the registry helper reads a key's first value by enumerating it, it can return wrong or truncated data and may corrupt memory. The value-name output goes into a managed string, and one size variable serves both name and data. Reading the first value should return its data reliably.

In the else branch the code calls RegEnumValue with index 0. It passes valueName, a .NET string, as the buffer the API writes the value name into, because the extern declares lpValueName as string. Strings are immutable, so letting native code write into one is wrong. The same call also passes ref lpcbData twice, once as the name length in characters and once as the data length in bytes. Both point at one variable, so whatever the API writes back for one count collides with the other. That is probably why the data comes back at the wrong length.

I will change the declaration to StringBuilder and give the name its own count, lpcchValueName, starting at 1024. The call passes a fresh StringBuilder of that capacity. The name is never used afterwards, so I don't need to keep it or reuse valueName. Any other callers of this extern need a check for the signature change. A name longer than the buffer probably still makes the call fail, and the return code still goes unchecked. A test should enumerate a key whose first value has a non-trivial name and string data, then confirm the full data comes back.